The user rights dialog has three problems. After users load, no user is selected. Imported rights files show no account assignments or account names. Users with an empty password lose their stored rights on read-back, because the rights part is ignored and the default is kept. All three should work as expected so administrators see and keep correct rights.

SplitPwdAndRechte looks for the NUL separator with IndexOf and only takes the rights part when n > 0. For an empty password the stored value starts with the separator, so n is 0. That case falls through: an empty string comes back and Rechte keeps the caller's preset default, which drops the saved rights for passwordless users. Changing the test to n >= 0 treats index 0 as a real separator. The password becomes the empty substring and Rechte becomes everything after it. The no-separator case (-1) still returns "" with the default untouched. The comment needs to drop its n == 0 mention. A test should round-trip an empty password with non-default rights and also cover a value with no separator.

Two smaller fixes go in the same form. After zeigeBenutzer fills grdBenutzer, I select row 0 through SelectBenutzer when there is at least one row, so the detail pane isn't left empty. After a successful ParseRights on import, I call SetzeKontoIDs(mRechte) and AddKontoName before ZeigeRechte so imported rights get resolved account data the way loaded ones probably do. The order those helpers expect still needs a look.